The AFCLIB wrapper misbehaves under concurrency and with long recordings. Instances created on several threads, or collected while others are being created, can corrupt the shared instance count. The library then gets initialized or terminated at the wrong time. Separately, the buffer size for long, high-rate audio overflows and comes out wrong. Both should behave correctly, because callers depend on a valid library state and an accurate size.

The static `count` is post-incremented in the `AFCLIB` constructor and pre-decremented in the finalizer, which runs on the finalizer thread. Neither is synchronized, so a constructor on one thread can race a finalizer or another constructor. That can call `EdsAfcInitialize` twice, skip it, or call `EdsAfcTerminate` while instances still exist. `Interlocked.Increment` would fix the counter, but a second instance could then continue before the first has finished initializing, and terminate and initialize calls could interleave. So I'll guard the check and the native call together with one lock on a private static object. Dispose still leaves the count alone.

The size computation multiplies time, frequency, bytes per sample and channel count, then casts to `int`. Above `int.MaxValue` that result is unspecified. Casting to `long` gives far more range. `size` must hold a long, so its declaration and any callers still need a look. Tests should check that parallel construction initializes once, and that a long, high-rate duration gives the exact byte count past the int limit.